When picking the newest pack from a list, PackageVersion strings are compared character by character, so "10.0" is treated as older than "9.0" and the wrong pack is returned once a version part reaches two digits. Versions should be ranked numerically, part by part. On equal versions the earliest pack in the list should still win, and a null or empty list should still return null.

Right now the loop keeps lps[0] and replaces it only when String.Compare with StringComparison.Ordinal says the current maximum is strictly less than the candidate's PackageVersion. Ordinal comparison stops at the first differing character, so '1' in "10.0" loses to '9' in "9.0". The loop and its strict less-than test are fine and keep the "earliest wins on ties" rule. Only the comparison is wrong, so I'll put it in a small private helper and leave the rest alone. I'm not using System.Version because it throws or fails on non-numeric parts and on more than four components, and these strings may not always be clean.

The helper splits both strings on '.', treats null as empty, and pads the shorter one with "0". So "1.0" and "1.0.0" count as equal, and the earlier pack is kept. Each pair of parts is compared as long when both parse with NumberStyles.None and the invariant culture. Otherwise the pair falls back to ordinal comparison. That covers signs, whitespace, suffixes such as "1-beta", and values too large for long. NumberStyles and CultureInfo probably need a using for System.Globalization, so I should check the file's imports. Tests should cover "10.0" beating "9.0", the first-listed pack winning on equal and zero-padded versions, a non-numeric part, a null version, and a null or empty list returning null.